Dropping files onto the file list in the VR-to-SBS batch converter does not work well. The list gives no copy feedback while files are dragged over it. Files whose names end in ".VR.JPG" or other mixed-case forms are silently skipped. The output name can also be wrong: if a folder in the path contains ".vr.jpg", the output directory changes too. Dropping should accept these files regardless of case, and only the file's own extension should be renamed to ".sbs.jpg".

FileListBox_DragEnter is empty, so the drop effect is never set while dragging. I set it to Copy when the data has a FileDrop format and to None otherwise. In the drop handler, files are filtered with EndsWith(".vr.jpg"), which is case-sensitive. Cameras and Windows often produce upper-case names like ".VR.JPG", so those files are dropped without any message. Passing StringComparison.OrdinalIgnoreCase fixes that. The duplicate check still uses FileListBox.Items.Contains, so the same file dropped with different letter case could probably be added twice. That is a smaller issue, and I'm not changing it here.

The conversion loop builds outputName with string.Replace(".vr.jpg", ".sbs.jpg"). That is also case-sensitive, so an upper-case file that now gets through the filter would keep its name, and the output path would equal the input. Replace also rewrites every match in the full path, including folder names. I'm using a Regex anchored with $ and RegexOptions.IgnoreCase, so only the trailing extension changes. I chose this over a Path-based approach because the extension is two parts, and Path.ChangeExtension would only swap ".jpg". Tests should cover an upper-case name being accepted and renamed, a folder containing ".vr.jpg" staying as it is, and non-matching files being rejected.